The passport module's local variable names make the login, logout and asynchronous-dispose flows hard to follow. In the passport manager, the packed request string is called `requestID`, the service's reply is `respondID`, and the unpacked `PassportInfo` is `respondID_handle`. These names suggest identifiers or handles when the values are really a request payload, a response payload and the passport information taken from it. I want these names to describe what the values actually are, so that readers and reviewers can follow the exchange with the access service without misreading it. Behaviour must stay exactly the same.

In the passport manager, three methods follow the same pattern. The first creates the passport and logs in, `DisposePassport` logs out, and `DisposeAsynPassport` disposes the asynchronous passport. In each one, a `PassportInfoPacker` packs data with `sponsorPassporter` into a string, and that string is sent to `access`. Where a reply comes back, it is unpacked with `supporterPassporter` into a `PassportInfo`, which is then fed to `UpdatePassport` along with `Configure.PassportLevel`. The locals are named `requestID`, `respondID` and `respondID_handle`. Those names read as if the values were GUIDs or handles. In fact they are a packed request string, the service's response string and the decoded passport info. "respond" is also the wrong part of speech. That naming is the whole problem here.

I'm renaming the three locals to `request`, `response` and `info`. That follows the type and role of each value and needs no extra wording. I considered names like `packedRequest`, but the packer call right next to each one already says that. I'm keeping the scope purely local. The method names, the packer arguments (the level, the 0, the operation codes 1, 15 and 5, the empty strings and `Guid.Empty`) and the call order all stay exactly as they are. In `DisposePassport` the logout result is not used, so only the request gets renamed there. The same naming cleanup runs through the related files as well: the misspelled `_passortid` field in `Passport` becomes `_passportid`, and the loop variables in the configuration section handler get descriptive names.

Since these are only local renames, nothing outside these methods depends on the old names, and the compiler will catch any use I miss. There is no new behaviour for a test to pin down. The existing login, logout and async-dispose paths should still round-trip a passport and update the manager exactly as before, and a build plus the current tests is the right check.